Under Mono, a bound grid never raises RowValidated. When a user edits a row and then moves to another row, for example by clicking the new row, the edited row's values stay proposed in the table, and handlers that listen for RowValidated never run. Tabbing away from the grid also ends the row's edit without raising it. As a result, screens that enable 保存 or react when a row is finished behave differently than they do on .NET: in the goods base-data unit screen, 保存 stays disabled after leaving an edited row. Mono should match .NET here.

Today, SetCurrentCellAddressCore only works around Mono's new-row position handling and then hands off to the base implementation. OnValidating ends the current edit through the binding manager when the grid loses focus. Neither path raises RowValidated, and Mono itself never does. Moving between rows also leaves the old row's DataRowView in edit, so its proposed values stay hidden from copies, filters and sums of the table. That is probably why the screen's 保存 button never lights up after a row is left. The test had to force save.Enabled = true to get around this.

On a row change I capture the row being left before calling base. I take it only under Mono, with the handle created, for a real move from a row index inside Rows.Count to a different row, and with a DataView behind the grid. If base refuses the move, I return false and do nothing. Otherwise I post the work with BeginInvoke: end the edit on that row's DataRowView, then call OnRowValidated with the old column and row. The work is deferred because ending the edit can reshuffle the rows. A row that its edit drops out of a filtered view, such as the stopped value in 010601, would move rows underneath a click or key that is still being processed. Deferring lets that input finish first. I end the edit on the DataRowView directly rather than through EndCurrentEdit, because by then the binding manager's position already points at the new row. The posted delegate checks IsDisposed, since the form may close in between.

In OnValidating, after EndCurrentEdit I raise RowValidated for the current cell, if there is one. This is the same order .NET uses when focus leaves the grid.

The test should click a cell, then click the new row's UnitName cell, and record save.Enabled before clicking 保存. It should expect "保存 True" both times, alongside the saved and drawn values across the three saves. The manual enabling and focusing of the save button goes away.